The XY display's traces editor is only tested by building the editor dialog directly on the display. Users never reach it that way. They select an XY display, open the Properties window and press the button on its Traces property. That route, through the property's text and its editor, has no test at all. I want the traces scenario checked the way a user performs it: rename, recolour and dot one trace through the Properties window, then confirm the engine's trace changed and the other trace did not.

Today the engine-parts tests put an "XY_Trace Plot" object with two traces, Volts and Amps, into the shared start-up script. One test then creates a DotNetXyTracesEditor on that display and shows it. It selects the second trace, types "Current", picks colour 4 and line-type entry 3, and clicks the accept button. Afterwards it reads the engine back: Amps becomes "Current" with colour index 4 and line type 14 (dotted), while Volts keeps its name and line type 12. This checks the dialog's write-back, but it skips the layer users actually touch. The Traces property in the Properties window, its converter string and its UITypeEditor never run.

I'm moving the scenario into the Properties-window tests. There the test creates its own XY display through the engine's createObject command, selects it, and checks that the Traces property reads "X, Y Traces Properties". It then calls the property's editor the way the grid button does and drives the same dialog. The engine assertions stay exactly as they are now, including the check that the first trace is untouched. That pins down that only the selected trace changes and that line-type entry 3 maps to 14.

Once the test lives there, the XY object in this file's shared script has no user, so those four script lines go. Find is the control-lookup helper for the dialog, and the new test needs it. I'll make it internal rather than copy it. The examples program's "traces" command does the same editor round-trip by hand and becomes redundant, so it and its usage text can go too. I still need to check that nothing else in this file relies on the "Plot" view.